HTTP clients created through the client factory do not reliably get the global proxy. The factory's default primary handler is left without a proxy, and when the proxy settings load asynchronously (for example from a file), a handler can be handed out before its proxy is in place. Every factory-built client should use the configured proxy as soon as its handler exists.

Right now `HttpProxyMessageHandlerFilter` runs `next(builder)` and then, only if `builder.PrimaryHandler` is an `HttpClientHandler`, calls `_httpClientHandlerProxyConfigurator.Configure` without waiting for it. There are two gaps. The factory's own default primary is a `SocketsHttpHandler`, so the type check fails and nothing gets a proxy. Even with an `HttpClientHandler`, `Configure` probably returns a task that finishes only after `GetProxySettingsAsync` completes. Nobody observes that task, so the handler can be used before `Proxy` is set. The test never catches this because its `Settings` returns `Task.FromResult`, which completes synchronously.

I will replace a `SocketsHttpHandler` primary with a fresh `HttpClientHandler`, so the configurator, which works on that type, can handle it. I prefer this to writing separate proxy logic for `SocketsHttpHandler`. Any other handler type is still left alone. Because the builder callback is synchronous, I have to block on `Configure`. I run it through `Task.Run(...).GetAwaiter().GetResult()` so the continuation does not try to return to a caller's synchronization context and deadlock. In the test, `Settings` gets a real `Task.Delay` to mimic a file read, and the service collection needs `AddHttpClient()`. I then create a handler from `IHttpMessageHandlerFactory`, unwrap the `DelegatingHandler` chain, and assert that the innermost handler is an `HttpClientHandler` whose `Proxy` is a `WebProxy`. The existing disabled and unreadable cases stay as they are.